When a space's required child count for a relation rises, migration leaves existing items short. Going from 1 to 3, an item that already holds one such child ends up with two instead of three. Migrated items should meet the new required count.

For each relation, the loop computes `count` as the new `RequiredCount` minus the old one, or minus 0 if the relation is new. It then gives each item `count` minus the children it already holds of that definition. That subtracts the existing children twice: once through the old requirement and once through the item's actual children. So with old 1 and new 3, an item holding one child gets only one more. A decrease makes `count` negative, yet the `count == 0` check lets it through. The per-item result is then never positive, so no item gets anything, but every item is still enumerated for nothing.

I'll keep the difference only as a gate: skip relations whose count did not rise, using `<= 0`. The per-item shortfall becomes `rel.RequiredCount` minus existing children, so each item is topped up to the new requirement whatever it holds now. The comment needs rewording to match. Tests should cover: 1 to 3 with one existing child gives three; an item with no children gets three; a decreased or unchanged requirement adds nothing and removes nothing.